The smooth pause and smooth resume coroutines in SuperpoweredSDK store the starting volume in a local variable misspelled `orignial`. Rename it to correct the spelling so the fade code is easier to read and search. Fade behaviour must stay exactly the same.

In `_SmoothPause` the coroutine reads `GetVolume()` into `orignial`. It then lerps from that value toward a `destination` of 0 over `timer` seconds, using `Time.unscaledDeltaTime`. The resume coroutine also declares `orignial`, initialised to 0, and lerps it up to `destination` when both `timer` and `destination` are above zero. The only problem is the typo in the name. Anyone grepping for "original" misses these lines, and the spelling looks careless next to the tidier names elsewhere. This is part of a wider naming cleanup across the project.

Both variables are locals, each scoped to its own coroutine, so renaming them affects nothing outside those two methods. Each has exactly two uses: the declaration and the `Mathf.Lerp` call. I'll rename it to `original` in both coroutines rather than invent a more descriptive name such as `startVolume`, to keep the change minimal. No logic, bounds or conditions change, so there is nothing new to test. A quick compile, plus checking that fades still go from the current volume to 0 and from 0 up to the target, is enough.